The currency test only checks how many change events fire and what the last one carries. It never checks that an event raised partway through a sequence has the right balance values, so a wrong intermediate payload, especially after a diamond debit, would go unnoticed. The test should pin the payload of an early event, starting the sequence with a debit.

Today the test runs AddGold(100), RemoveDiamond(20), AddDiamond(-5), RemoveGold(-50) and AddHeroExp(10). It collects every OnChangeMoney call into raised, then asserts the request list, the balance document, a count of 5 and the fifth tuple. Only the final state is checked. If a debit raised the event with stale or partly updated values, the final tuple would still match, because later events overwrite the picture. I want the first event pinned as well, and I want it to come from a debit rather than a credit, since a debit is the more likely place for a payload bug. So I move RemoveDiamond(20) ahead of AddGold(100). The first event should then show gold still at 2500, diamonds at 100, heroExp at 300, level 3 and playerExp 12.

Swapping those two calls also swaps the first two entries of the expected request list. The final balance does not change, because the operations commute. I fold the first tuple, the last tuple and the count into one tuple equality so a failure shows all three at once. The later RemoveDiamond(1000) part of the test stays as it is.